Two problems in the accounting data layer. First, the MaxLevel lookups crash when no main accounts exist, whether overall or for a given final account. This breaks screens on a fresh or empty chart of accounts, which should instead treat the maximum level as zero. Second, a customer's balance from getBalance comes out with the wrong sign. It should be credit minus debit, so it agrees with how customer balances are read elsewhere.

Both MaxLevel overloads run a `select Max(levelid)` through helper.executeScalar and pass the result straight to int.Parse(l.ToString()). When no rows match, Max returns NULL. The scalar then comes back as DBNull, or possibly null depending on the helper. DBNull.ToString() gives an empty string, so int.Parse throws a FormatException, and if the value is null, ToString throws first. I'll guard for null, DBNull.Value and an empty string, and return 0 before parsing. Zero is the natural "no levels yet" value, and callers that add one to it probably get level 1 for the first account, though I should check how the result is used. Keeping int.Parse instead of switching to Convert.ToInt32 keeps the change small and the behaviour for real values unchanged.

In getBalance the SQL computes Balance as sum(Db-Cr). The customer balance is meant to be credit minus debit, so it becomes sum(Cr-Db). The cr and Db column sums stay as they are. I still need to check whether the code after the query, which reads CR, DB and Balance, recomputes or flips the sign itself, so it doesn't get inverted twice. Tests should cover MaxLevel on an empty table returning 0, MaxLevel returning the real maximum when rows exist, and a customer with more credit than debit getting a positive balance.